Scheduled-period conditions in the call-flow routing ignore the configured end time. When a flow row defines a period with a start hour and an end hour (HoraIniPeriodo and HoraFimPeriodo), the end-of-period comparison is made against the start hour again. A "working hours" rule such as "after 00:00 and before 23:59" therefore behaves as "after 00:00 and before 00:00", and calls take the false branch. The end check should compare the current time against the end hour the user entered, so that time-window routing rules send calls where they are configured to go.

In the period handling of clsServidor, each branch first checks the current time against the period start using SinalDataIniPeriodo and HoraIniPeriodo. If that passes, it runs a nested Select Case on SinalDataFimPeriodo, with one case each for "=", ">", "<", ">=", "<=" and "<>". Every one of those nested cases builds its right-hand side from rsRotina("HoraIniPeriodo"). The sign used is the end sign, and in one block the date is the end date, DataFimPeriodo, but the hour is always the start hour. The end hour is never read in these comparisons.

That one wrong field name is the whole bug. Take the block that guards with "Now > HoraIniPeriodo" and then requires "Now < HoraIniPeriodo". It can never be true. A normal daily window can never match, so every row of that kind falls through to SequenciaFalso. The same mistake appears in three places. The first is the block that compares only time. The second combines DataFimPeriodo with the hour. The third is guarded by an explicit ">" against HoraIniPeriodo. All eighteen nested comparisons need HoraFimPeriodo.

I am keeping the fix to swapping the field name. The copy-pasted Select Case blocks invite a rewrite into a helper that takes a sign and two values. That would shrink the code and prevent this kind of mistake from coming back. But it would also change a lot of lines in the routing logic that is in production, and the point here is to correct behaviour without disturbing the rest. So I leave the structure, the CDate string round-tripping through "HH:mm" and "dd/MM/yyyy", and the combined date-and-hour semantics with And exactly as they are.

Some edge cases stay as they are, and I should note them. Comparisons truncate to the minute, so "<" against 23:59 is false during the 23:59 minute itself. Windows that cross midnight are still not expressible, because start and end are compared independently against the same time of day. The date-and-hour block ANDs the date test with the hour test, so a period ending on a later date at an earlier hour can still fail. Those are separate questions and not part of this correction. A null HoraFimPeriodo now reaches CDate where it was not evaluated before, so rows that leave the end hour empty could throw. The surrounding error handling probably needs a look, and existing flow data may need checking for empty end hours.

Other callers or parallel routines in the project may carry the same copy of this code. I should search for other uses of SinalDataFimPeriodo alongside HoraIniPeriodo. Any that have the same mistake should get the same fix.

The tests should call TrataRotina directly with a synthetic DataRow carrying all the period columns. SequenciaVerd should be 2 and SequenciaFalso 3, so the chosen branch can be read from the returned sequence. Codes 8, 11, 12, 14 and 15 are not touched by this fix, but exercising them alongside is cheap. For the fix itself, the key case is code 9 with start ">" at today 00:00 and end "<" at 23:59, which must now yield 2. A companion case should use an end that excludes the current time and yield 3. Together they prove the end hour is actually consulted and not just the start hour.